The code that builds the display state is hard to read. The advanced-colour lookup sits in a cryptic variable, and the per-display HDR flag is read by tuple position. The HDR flag and list of HDR displays should read clearly, with unchanged results.

Right now the result of AdvancedColour() lands in a variable called avt. The DisplayState constructor gets its Hdr flag from avt.Values.Any(v => v.Item2). It gets its list of HDR display keys from the entries whose Value.Item2 is true. Nothing in those lines says that Item2 means "advanced colour is in use on this display". I want to rename the local to advanced and read the flag as InUse. For that, the value element returned by AdvancedColour must carry that name. I still need to check its declaration and give the tuple element the name there. A named tuple element only changes names at compile time. A dedicated record type would also work, but it is heavier than this cleanup needs.

Behaviour must not change. Hdr should stay true when any display reports advanced colour in use. The key list should keep the same filter and order, and the profiles and changed arguments stay untouched. A test should check two cases. One display in use gives Hdr true and that key alone in the list. No display in use gives false and an empty list.